Several MonoBehaviour scripts, Fkinpartika among them, reach inherited members through a redundant `base.` prefix, and some also use unneeded `this.` qualifiers or empty constructors. This clutter makes the scripts harder to read and is inconsistent across the codebase. The scripts should be written in plain, idiomatic Unity style, with no change in behaviour.

In Fkinpartika, the update path rotates the object left or right when the arrow keys or the turnLeft/turnRight flags are set. It then translates by a fixed `step` along x and emits one particle. The initial layout loop does the same ten times. Every transform access is written as `base.transform`. The class declares no `transform` member of its own as far as I can tell, so `base.` adds nothing: plain `transform` resolves to the same inherited Component property. I will check that before editing. I am dropping the qualifier rather than caching the transform in a field, because caching would be a behavioural change, and the goal here is purely stylistic.

The same cleanup goes through other scripts. ScoreFade loses its `this.` prefixes, its `base.` prefixes and its empty public constructor. DepthMaskProgress loses `base.` on its eulerAngles access. Nothing about rotation speed, step size, emit counts or the `eat` value changes. A test, if any, would only confirm that the object's movement and particle emission per frame are identical before and after.